After a sales return is saved, the warehouse and goods-group reports never show it. Their "فاکتور برگشت از فروش" rows keep a count and amount of zero, and the warehouse's return tally stays unchanged, even though the return lines exist. The refresh looks for returns using warehouse and group names, but the return lines record codes, so nothing matches. Every warehouse and group that has a return should show the number of distinct return invoices and their summed amount in its report rows, just as sales do.

Inside the loop over warehouse names, each name `str2` goes into three queries on Tbl_BargashtAzFroosh as the `@CodeAnbar` parameter: the sum of MNBETHKF, the distinct count of ShomareFactorBargasht, and the grouped count that sets `rd_num2`. The return lines store the warehouse's code in CodeAnbar, not its name, so all three queries come back empty. The sum is null, the counts are zero, and the report's return row stays at zeros.

The loop already converts the name to a code through Tbl_Anbar, storing it in `Codea`, but it does that further down and only for the Tbl_Mojoodi_Kalaha work. The smallest correct fix is to move that lookup to the top of the loop body and pass `Codea.ToString()` to the three return queries. I prefer this to a subquery on NameAnbar inside each statement because it keeps a single lookup per warehouse, and the later stock code keeps using the same `Codea` as before. I will update the comment on the moved lookup, since the code now serves the returns as well.

The group loop has the same flaw. `str3klk` is a group name, yet it filters Tbl_BargashtAzFroosh on CodeGrohKala for both the MNBETHKF sum and the distinct count. I will look up CodeGroup in Tbl_KalaGroup by NameGroup first, following the warehouse pattern, and filter the return queries on that code. The UPDATE on Tbl_GozareshGroupKala should keep matching `NameGroupKala` by the name, because those report rows are keyed by name. I will shorten its comment, which points back to the other filter that is changing.

A nearby count, `rd_num222ddk`, filters CodeGrohKala with `NameKalaGU`. That looks like the same mismatch. In that loop `kb2` is the value I expect to hold the group's code, so I will use it there, but I need to confirm what `kb2` actually contains before relying on it.

On edge cases: if a warehouse name has no row in Tbl_Anbar, `Codea` stays 0 and the return queries filter on "0". Those should simply match nothing, as the name did before. An unmatched group name leaves the code as an empty string, with the same result. When no rows match, the grouped `rd_num2` query returns no row and `rd_num2` stays 0. The handling of a null sum after this is unchanged, so I should check that the reader loop copes with it. If a name appears more than once in Tbl_Anbar or Tbl_KalaGroup, the last code read wins, as in the existing lookup. `Codea` goes in as a string, matching how the name was passed, so the column comparison should behave as before.

A test should set up a warehouse, a group and a goods item, each with its report rows. It should make one sale of 4 units, return the whole invoice, and then refresh the warehouse, group and goods reports. Each report should show a return row with count 1 and amount 4000, next to the sale row. The test should also check that Tbl_Anbar's TedadHavale and TedadResid for that warehouse read 1 and 1. Since the sale row's amount depends on the net price that other forms now take per lot, I will assert both rows together so that a regression in either one shows up.